Nothing in the test suite checks that a match played online reaches the guest intact. The host sends the current match state over the network, and the guest reads it back. If serialisation or framing breaks, the guest sees a wrong score or wrong lineups, and nothing catches it. I want a test, meant as "Job 63", that plays a real match until both sides have scored. It should send the match over a loopback connection exactly as the host does and read it exactly as the guest does. It should then check that the score and each team's players match. The test must also run under Mono, which has no WPF.

The test class already builds real matches from the test database. It reads each team with LireEquipe, builds the match with MatchEnDirect.Creer using the tactical systems loaded from the "tactiques/systemes" folder, and drives it with a Jouer helper until a condition holds. The existing man-of-the-match test runs this way. What nothing covers is the network step. On the host, ThreadClientMatch.envoyerMessage writes a SerialisationInfoMatch through the static ThreadClientMatch._clientMatch TcpClient. On the guest, routineEcouteMatch reads it with Classes.Serialisation.Receive. That step is what I want to pin down.

I'll reuse the production code on both ends and not reimplement framing in the test. I'll open a TcpListener on loopback at port 0 so the OS picks a free port. Then I'll assign a TcpClient connected to that port straight into ThreadClientMatch._clientMatch and accept the socket on the listener side. The send runs in a Task.Run because a large payload could block until the reader drains it. The main thread calls Receive on a NetworkStream over the accepted socket and then waits on the send task, so any exception from sending surfaces. A ReceiveTimeout of 10000 ms keeps a framing bug from hanging the suite forever.

The awkward part is Mono. The formatter reads every method signature of the types it writes. Two engine types mention System.Windows.Media.Color and Brush, so it tries to load PresentationCore, which Mono does not have. I don't want to touch the engine types for a test. Instead I'll hook AppDomain.AssemblyResolve for names starting with "PresentationCore,". The hook returns a dynamic assembly, built once with AssemblyBuilder and cached in a static field. It defines an empty sealed value type named Color and an empty public class named Brush under System.Windows.Media. That is enough for the signatures to resolve. On Windows the real assembly loads first, so the handler should never fire there. The handler goes away again at the end, though only on the success path, since there is no try/finally around it.

Two edge cases matter. First, a 0–0 match would make a score check trivially pass, so I'll play until GetPointsHome and GetPointsAway are both above zero. Second, the match's CalendrierMatch and the date need concrete values. I'll pass a fixed date of 5 October 2013 and the same _date and _c fields the other tests use. I'll also wrap both the client and the accepted socket in using blocks, and stop the listener afterwards.

No production code should need to change. The test relies on _clientMatch being assignable and on SerialisationInfoMatch exposing the match as m, and both should be checked. I'll add the using directives for System.Net, System.Net.Sockets, System.Reflection, System.Reflection.Emit and System.Threading.Tasks.

The assertions cover what the guest actually displays. The home and away points must equal the host's. For each of the two teams, the sequence of player IdJoueur values must match in order, which proves the object graph of teams, players and civil status made it across. A deeper comparison of every statistic would be brittle and adds little over these checks.